The milking-machine enemy never really patrols down or left. When it heads toward its minimum X or Y limit, it turns back almost at once instead of travelling to that limit first. It should sweep fully to both ends of its zone before reversing.

In Enemy1, each axis has a branch that lerps the enemy toward the lower limit. For X it builds a target at LimitXmin and moves there with Vector3.Lerp at a rate of 1f*Time.deltaTime, then flips x when transform.position.x >= LimitXmin. That test is true whenever the enemy is anywhere inside its range, which is exactly when it is heading toward the minimum. So the sign flips on the first frame and the downward leg is cut short. The Y branch has the same mistake with LimitYmin and y. The fix is to reverse only once the position has reached the minimum, using <= for both axes. I would rather correct the comparison than restructure the movement.

The check toward the maximum limit probably mirrors this correctly, but it needs a look. Lerp only approaches the target gradually, so it is also worth confirming that the position actually reaches the limit, meaning the <= test can become true, rather than just creeping toward it. A test should place a milker with limits -40..40 and -20..20 moving toward the minimum. It should check that the direction does not flip while the enemy is still inside the range, and that it does flip once the enemy reaches the limit, on both axes.